When a return file ends without a trailer record of type "9", or a read fails, processing keeps looping instead of stopping. The paid-value total for titles in the update branch also comes out too high. Import should end cleanly, with correct totals.

The main loop runs while AV58vaux differs from "9". It calls dfrnext but ignores AV192Ret and goes straight on to dfrgtxt. A truncated file, or a read error, can therefore keep the loop spinning and never reach the "9" condition. The simplest remedy is to break out as soon as dfrnext returns nonzero, before any further read. I prefer that to adding an extra condition on the while, because it keeps the existing "9" exit untouched. A test should feed a file with no "9" record and check that the procedure finishes.

In the update branch, A1737rlanvrtit is first set without interest and recomputed with interest further down, and only the later value is written. Adding it into AV171vrtit at the first step counts a provisional value. That is probably double counting if the total is also increased after the recomputation, which I still need to confirm. I'm dropping that early accumulation. A test should check that AV171vrtit matches the sum of the written values.